The audit journal table gets its event names from a separate name lookup. The audit detail views keep their own per-event display information. Because of this, the Event column and the per-event filters in the journal can show different text from the detail views for the same event type. The journal should take its event labels from the same shared source as the audit detail views, so users see one consistent name per event everywhere.

Right now the table view builds the Event column and one TableFilter per EventType value by calling AuditEventNames.Get from Garvanex.Data.AuditRecords. The Shell's shared audit detail code already has AuditEventHelpers.EventInfoMap, which holds per-event info including a Text. So there are two places that name events, and they can drift apart. I'll point both the column and the filter labels at AuditEventHelpers.EventInfoMap[...].Text. I'll swap the using for Garvanex.Shell.Views.DetailViews.Shared.Audit rather than keep both namespaces, since nothing else in this file seems to need AuditRecords. I still need to check that, because the column lambdas use AuditRecord and related types.

Edge case: the old call was a Get method, and it may have tolerated unknown values. The dictionary indexer will throw if an EventType is missing. That matters because the filter loop walks every value of Enum.GetValues, so EventInfoMap must have an entry for every enum member. A test should load the journal and confirm that it builds without a KeyNotFoundException. It should also confirm that each filter label equals the map's Text for that type.